The Gmail archive access test check compares the organization's connector type against an old Google Workspace enum value. The connector model has moved to a shared connector type, so this check should recognize Google API organizations consistently with the other Gmail archive authorization checks.

The access-test authorization guard refuses a request when any of several conditions holds. The request may carry a body, the organization may be disabled, or its domain, directory service-account path or administrator email may differ from the approved state. One more condition is that its connector type is not OrganizationConnectorKind.GoogleWorkspace. The related Gmail archive execution and background approval code now compares against Core.Connectors.ConnectorType.GoogleApi. That code previously compared against OrganizationConnectorKind.GoogleWorkspace and BusinessSoftwareConnectorType.GoogleWorkspace. If this guard keeps the old value, it drifts from the others and probably stops compiling against the current ConnectorType property.

I swap only the connector comparison to ConnectorType.GoogleApi, fully qualified as Core.Connectors.ConnectorType.GoogleApi, the way the execution authorization does it. That means this file needs no new using. Every other refusal condition stays as it is. A test should confirm that an enabled Google API organization matching the approved state is allowed. It should also confirm that an organization with a different connector type is refused.